Event listeners for Google Play score submission and player connection are registered and removed using hand-typed string literals like "score_submited". A typo would fail silently, with no handler firing. The scripts should refer to these events by the names the plugin's manager classes define.

Right now goUI registers OnScoreSubmited with the literal "score_submited" before calling SubmitScore, and removes it with the same literal in OnDestroy. homeUI and loadLeader do the same with "player_connected". Nothing ties these strings to what GooglePlayManager and GooglePlayConnection actually dispatch. A mismatch, which the misspelling makes easy, means the handler silently never runs. I'll switch to GooglePlayManager.SCORE_SUBMITED and GooglePlayConnection.PLAYER_CONNECTED, which the compiler checks. A fix local to each script, such as a private constant, would still duplicate the string.

Add and remove must use the same name, or the listener leaks across scene reloads. So I'm updating both the Start-side registration and the OnDestroy removal in all three scripts. Other calls that still pass string literals, if there are any, need a look. The IsDestroyed guard and the ActionConnectionResultReceived unsubscription stay as they are. A test should confirm that submitting a score still reaches OnScoreSubmited and that connecting still updates playerLabel.